The entity mapping code splits a mapped value on '.' into a parent and child label, but it stores the result in a vague name, tempValue. That makes the logic hard to follow. The same vagueness shows up elsewhere, for example a dictionary field called _dictionary in the ID provider. Rename these so the code reads clearly, with no change in behaviour.

Right now, when mappedValue is not empty, the code splits it on '.' into tempValue. If there is more than one part, it looks up tempValue[0] as the parent entity and tempValue[1] as the child entity through hfmConnection.MetaData.Entites.FindByLabel. Otherwise it looks up tempValue[0] as the child, and in that branch the call uses a null-conditional on MetaData. The name tempValue hides that the array holds the pieces of a dotted entity path. I'll rename it to mappedValueParts and keep everything else exactly as it is. That includes the Count() check, the indexing, the childtEntity spelling and the mixed null-conditional use, because this is a naming cleanup only and nothing more.

I'm doing the same kind of rename in Hfm11124IdProvider, where _dictionary becomes _dimensionIdByName, since it maps dimension names to IDs. No other files change. Because behaviour does not change, the existing tests for entity path mapping and ID lookup should still pass. A test worth having covers both a dotted "parent.child" value and a plain label.